The command-line host only drives the ordinary Drasator worlds. There is no way to start world 1 as one of the other game modes (advanced, firefighter, rc, tank, boat). The debug console's cheat entries cannot be reached. "hold" accepts only keyboard keys, so on-screen buttons that act while pressed cannot be held. I want all three from the host prompt, so the other modes can be played and tested the same way as the main game.

Today Main reads only "--logs" and an optional trailing prefs file. The loop knows click, key, hold, type, wait, look and quit, and prints Help for anything else. hold goes through keyCode, which uses Enum.Parse, so a button name would throw. The scene code now has a static Scenes.mode that makes world 1 a mode's world. I set it from a "--mode=MODE" argument by taking everything after the seven-character prefix. It has to be set before the host boots, so I assign it next to the other argument handling. The prefs-file check is unaffected, because it already skips a last argument that starts with "--".

For the console I add a "console" case that passes null when there is no argument, which lists the entries. Otherwise it passes the rest of the line after the word, taken from the trimmed line and not from w[1], so that labels with spaces such as "GameCoinsModel/Add coins" survive. The fallback to a button for hold lives in GameHost, where a non-KeyCode name becomes a pointer down and a pointer up. Here only Help changes, to show "KEY|BUTTON" and "console [GROUP/LABEL]". Tests should boot with a mode set, and Dispose should reset Scenes.mode. They should also run a console entry and check what it reports, and hold a play-UI button.